When a name's surname has no surname-specific spelling but does match a general ('all' scope) mapping entry, the converted name can come out wrong. The mapped spelling should replace exactly that text and leave the rest of the name intact.

In the surname branch, the code first looks in dt for a row with chs = str and appliedScope 'surname'. If none is found, it tries appliedScope 'all'. Both paths build newname the same way: the mapped "eng" value followed by newname.Substring(1). That only works when str is the first character of newname and is one character long. Substring(1) always removes exactly one leading character, wherever str actually sits and however long it is. If str is longer, for example probably a two-character surname, or not at the front of newname, the result keeps stray characters or loses the wrong one.

For the 'all' fallback I want to replace str itself: newname.Replace(str, eng). This puts the mapped spelling exactly where str appears. One edge case is that Replace changes every occurrence of str in newname, not just the surname. That seems consistent with a mapping meant to apply everywhere, but it needs a check. I am leaving the surname-scope branch as it is. A test should cover a multi-character surname with only an 'all' mapping, and a surname character that also appears later in the name.